In the view models, local variables that carry outgoing messages have misleading or meaningless names. The drop handler calls dropped text `BookPath`, and other spots use `x`, `message2` or `r`. Readers think paths are involved when any text is accepted. Rename these locals to say what they hold, with no change in behaviour.

In the drop handler, when the dropped data has a "Text" format, the code reads it with `ToString()`, stores it in `BookPath`, and sends it as a `NotificationMessage<string>` with the notification "SetSearchCriteria" through `Messenger.Default`. The name suggests a file or book path, but the value is whatever text was dropped and is used as search criteria. So I rename it to `droppedText`. That matches the existing comment about "the dropped text". The message construction and the `Send` call stay identical apart from the argument name.

I rename and do not restructure. The fully qualified GalaSoft type names are verbose, but changing them would widen the edit. The same clean-up touches sibling view models: `x`, `messageText` and `message2` become descriptive names, and a throwaway `r` is inlined into the `ProcessCallback` calls. Nothing about message content, notification strings or ordering changes. There is no new behaviour to test, so a successful build plus any existing drop and search behaviour checks is enough.